Redeeming a string that is not a well-formed code (for example, typing a nickname such as "Bea_7" into the redeem prompt) should show the same "Invalid Code" message as a well-formed code that matches no one. The player should stay where they are, with no crash or stuck flow, and be able to try again.

In MultiplayerSocial, the redeem path turns the code into a low_name with getNameFromCode and then queries Users by that name. A code that decodes but matches nobody already returns false, and the account test confirms that this shows "Invalid Code". Arbitrary text is a different case. getNameFromCode probably parses the input in a way that throws FormatException when the input is not a valid encoding. Nothing catches that exception, so it escapes the redeem handler instead of returning false.

I'll wrap only the getNameFromCode call in a try and catch FormatException, returning false. That reuses the existing failure path, so the UI shows the same "Invalid Code" message. I won't add a separate format check up front, because that would duplicate the decoder's rules. I also won't catch every exception, because that would hide real faults such as request errors.

In AccountTests, after dismissing the first message, the test should redeem "Bea_7" and assert that the message is "Invalid Code". The test then goes on to redeem Bea's real code, which shows that a failed attempt doesn't block a later valid one. The scenario comment also needs updating to mention this step.